The WebClient subclass that carries a sound's playback settings while it downloads is named just `s`. That name tells a reader nothing. It is easy to confuse with local variables, and it sits awkwardly beside `CSoundDownloaderCollection`, which holds these objects. Give the class a descriptive name that matches the collection and the project's C-prefix convention, so code that creates or iterates downloads reads clearly. Behaviour must stay exactly the same.

The downloader class is currently declared as `s`. It derives from WebClient and holds SoundType, FileName and related playback fields, with `_sueno` defaulting to true. It has a parameterless constructor and a full constructor that does not set FileName. `InitializeComponent` builds its resource manager with `typeof(s)`. `CSoundDownloaderCollection` derives from `List<s>`, and `IsDownloading` loops over `s` items, comparing FileName exactly. The only problem is the name. A one-letter type reads like a loop variable, and the collection's name already implies `CSoundDownloader`, so I'll rename to that rather than something new. It keeps the pair consistent with the other C-prefixed types such as `CSounds`. I'm keeping an alias or subclass named `s` out of it, since that would just keep the confusing name alive.

Inside this file, the rename touches the class declaration, both constructors, the `typeof` argument in `InitializeComponent`, the collection's base type, and the loop variable type in `IsDownloading`. The `typeof` change affects how ComponentResourceManager finds resources. Any .resx keyed to the old type name probably needs renaming or regenerating too, otherwise `GetObject("$this.Headers")` may come back null. Other files that create, cast to or iterate this type, probably the sound-handling code, also need updating, and I still need to check for them. A test should build the project and confirm that `IsDownloading` still matches on FileName exactly after the rename.